The camera-focus helper in SceneMgr is named with a misspelling, and the point-in-rectangle test uses the unclear variable names side and side_. Readers have to puzzle over both. Clean up the naming so it follows the class's conventions and states its intent, with no change in behaviour.

The private method focuse is called right after the swipe handlers are detached from EasyTouch.On_Drag. It builds the target position from focusTarget's local x and y and keeps the camera's own y. The name is a misspelling, and it is lowercase, unlike the PascalCase the class probably uses for its other methods. Renaming it to Focus fixes both. It is private, so the in-class call site is probably the only one to update. I still need to search the project for string-based references such as Invoke or SendMessage that a compiler would not catch.

In the rectangle test, side and side_ each hold the dot product of two cross products, one per pair of opposite edges. firstPair and secondPair say what each value is. The comparison stays as it is: both must be below zero. No test is needed beyond confirming the build succeeds and focus still pans the camera the same way.